The BagPacks class has built up several local variables that are assigned and then never read. WhenEqpForgeRes has isFailed, equipmentId, isActive and a trailing isSucc check. The tpid item lookup has an unused key. OnItemMergeRes has remindMsg and a redundant initial value for str. The equipment-change handler has isBind. These produce compiler warnings and make the handlers harder to read, because they look as if they drive behaviour when they don't. I want them gone with no change at all to how forge, merge or equip results are handled.

Each of these locals is written but never consulted. In WhenEqpForgeRes, isFailed starts true and is set to false in one case, but nothing reads it afterwards. After the switch, isSucc is computed from msgData.succ and then the method ends, so that tail block does nothing. In case 11, equipmentId copies msgData.id, but the code below keeps using msgData.id directly. isActive copies msgData.succ.is_active and is never referenced. The foreach over BagItemPackIndexs pulls s.Key into key but only uses s.Value. In OnItemMergeRes, remindMsg holds ConstStrings.FORGING_SUCCESS_1 but the branch that follows builds its message from the language table instead. In the equip handler, isBind is a Cross.Variant set to true and never passed anywhere.

The fix is plain deletion. I considered wiring isFailed or isSucc into some failure feedback, since their names suggest that was once intended. That would add behaviour nobody has asked for, and the failure path already shows a tooltip from msgData.res. So I'm leaving the existing flow exactly as it is.

Two things need care. In the equip handler, itm and psvEffect read from itemConf. Indexing a Variant may have side effects or throw on missing keys, so I'll leave those reads and only drop isBind. Second, removing the `= string.Empty` initializer on str in OnItemMergeRes is only sound if every path assigns str before reading it. The compiler's definite-assignment check will confirm that at build time; if it complains, I'll restore the initializer rather than restructure the branches. I also need to make sure the closing brace of the switch stays correctly placed once the isSucc block goes.

There is no functional surface to test beyond a clean build. Ideally it should have fewer warnings, and the forge, merge, inlay and cloak-convert panels should behave unchanged. A quick manual run of an enchant (case 11), a failed forge, and an item merge should show the same tooltips and sounds as before.